The masking code in ContentMasker is harder to read than it needs to be. Some locals are named after nothing in particular, such as node2. Others only hold a value for a moment before it is returned or compared, such as xmlMaskedContent and normalizedKey. The name normalizedKey also suggests a normalization step that never happens. I want these spots tidied so the names say what they hold and pointless temporaries are gone, with masking behavior left exactly as it is. This is part of a wider readability cleanup across the shared code.

In the XML branch of the masking entry point, the result of MaskAllXmlElements goes into xmlMaskedContent and is then returned straight away, so the variable adds nothing. In the JSON property walk, each key is copied into normalizedKey before the case-insensitive Contains check. Nothing is actually normalized there; the matching is done by StringComparer.OrdinalIgnoreCase. So the name misleads a reader into looking for a lowercase or trim step. Two loops, one masking simple values and one masking matched properties, each read obj[propertyName] into a variable called node2. That name is unclear and says nothing about what it holds.

My plan is to return the XML result directly and pass property.Key straight to Contains. The comment already says matching is case-insensitive, so the extra variable explains nothing. In both loops I'll rename node2 to propertyValue. I considered pulling the two identical mask-the-value loops into a shared helper, but that is a bigger refactor than this cleanup calls for, so I'm keeping it to renames and inlining. Every expression stays the same: the null check, GetSafeString, the IsNullOrEmpty guard and MaskMiddleOfString.

Since behavior must not change, the existing masking tests should pass untouched. A test worth keeping pins down case-insensitive key matching, for example "PASSWORD" against "password". It should also check that a matched object-valued key is masked as a whole, and that XML input still goes through MaskAllXmlElements with skipProperties applied. The same kind of renames are being made in other files in this cleanup.